The patient sign-up form keeps showing stale data and can send people down the wrong path. If the payer request comes back empty or fails, the previous payers and selection stay on screen. Switching to a payer that needs no group leaves the old payer's groups. Once the form has been valid, it stays flagged valid after a field is cleared. The card-number field does not react when the payer changes. A repeat sign-up is caught only in the portal flow, so other patient flows register the same person twice. Every field should reflect the current state, and duplicates should get a password reminder.

Several problems here share one cause: state is carried over from an earlier moment. When the payer list loads, the non-empty branch replaces ListaPagadores and picks a SelectedPagador. An empty or null response does nothing, which leaves the old list and selection in place. GetColectivos returns early for a null payer or one whose RequiereColectivo is false. That early return happens before it touches ListaColectivos or SelectedColectivo, so the groups of the previous payer survive. The fix is to reset both lists in the paths that currently skip them. On an empty response I assign an empty ListaPagadores and set SelectedPagador to null. At the top of GetColectivos I clear ListaColectivos and SelectedColectivo, and only then decide whether to load anything.

Setting SelectedPagador to null goes through its setter. That setter calls ChangeCanExecute and GetColectivos, so the groups clear in that case as well. The setter should also raise a change for MostrarNumeroTarjeta. That property probably depends on the selected payer, and without the notification the card-number field keeps whatever visibility it had for the previous payer.

The validation method sets IsFormularioValido only when isValid is true. A form that becomes invalid again therefore still reports itself as valid. I want the property to always take the computed value. I am dropping the explicit OnPropertyChanged call next to it, which assumes the IsFormularioValido setter raises the notification itself. I still need to check that, because otherwise bindings stop updating. A tempting alternative is to wire CanExecute on OnEnviarCommand to this flag. I am not doing that. EnviarFormulario is where the validation message appears, and a disabled button would leave the user with no explanation. I will leave a comment at the command's construction saying the missing CanExecute is deliberate, so nobody "fixes" it later. ListaNacionalidades and its backing field are not referenced anywhere I depend on, so I am removing them as dead weight. I still need to search the XAML for a binding to them.

The duplicate check is the subtler part. ExisteAltaPrevia runs for every submission, but its result is used only when TipoAltaPacientes is AltaUsuarioPortal. I want the check to cover every patient flow: these are the flows that have the name fields ExisteAltaPrevia compares, and the ones that fill ListaAltasCorrectas. I will use the EsAltaPaciente condition, after confirming it covers exactly those flows. There is a second gap. The reminder is sent with pacienteExiste.Nhc, but a stored entry might have no Nhc. So before saving a successful registration to ListaAltasCorrectas, I fill Nhc from pacienteId when it is still null. The ??= keeps any Nhc that is already set.

There are edge cases to watch. pacienteId may itself be null, and then Nhc stays null, so I need to check how EnviarRecordatorioClave handles that. Clearing SelectedColectivo fires its own setter, which may trigger ChangeCanExecute or other dependents. That should be harmless, but it is worth watching. Entries saved by older builds with a null Nhc will not be corrected by this change.

Tests should cover the following. An empty payer response after a populated one leaves an empty list and a null selection. Switching from a payer that requires a group to one that does not clears the groups. Validation flips IsFormularioValido back to false when a required field is emptied. Changing the payer raises MostrarNumeroTarjeta. A second submission with matching data in a non-portal patient flow sends a reminder using the stored Nhc instead of registering again.